Each spawner's segment creation stores the freshly instantiated prefab in a throwaway local `terra` and only then copies it into `curTerr`. The detour adds nothing and repeats in every branch and spawner. Tidy this so the code is easier to read, while placement and spawning stay exactly as they are.

In ClowdSpawn's segment creation, both branches of the `transform.position.y < 5` check cast the result of Instantiate to GameObject, put it in a local `terra`, and then assign it to `curTerr`. Nothing else reads `terra`. So I can assign the cast result straight to `curTerr`. That cuts a line and a short-lived name in each branch without changing behaviour. The position arguments are evaluated before the assignment, so they still use the previous `curTerr.transform.position.x`. The fixed y of 5 below height 5, the `Random.Range(0,3)` offset otherwise, the rotation, and the later `rasstOtNachala += dlinaTerra` all stay as they are.

The same pattern sits in ObjectSpawn, Terra, Wertushka and HousSpawn, so I am applying the same simplification there for consistency. In HousSpawn, `rasstOtNachala` still reads `curTerr` afterwards and keeps getting the new house. No new test is needed. Existing play should show segments chaining at the same x offsets and heights.